In the heat-transfer and tank-temperature steps of the DIWA calculations, some local variable names say the opposite of what the variables hold. The variable named as a cumulative heat quantity actually holds only the energy of the current interval, and the variable named "oldtemp" ends up holding the temperature change of the step, which is what the method returns. Anyone reading or reviewing the standby and preheating logic is misled about what is being summed and returned. Rename these locals so their names match their contents, with no change to what the calculation does.

In the standby transfer step I compute P_Uebertragung_Bereitschaft * Bedarf.Interval and store it in Q_Kumuliert_Bereitschaft. That is the energy for one interval only. The running total is _bereitschaft.AbgabeKumuliert, to which this value is added, and the same value is also added to _bereitschaft.Q_Speicherinhalt. The preheating step does the same with Q_Kumuliert_Vorwaermung and _vorwaermung. So a variable named "cumulative" sits right next to the field that really is cumulative. The comment nearby already has to explain that the series stores the running total and not the value for this step. The name just adds to that confusion.

CalculateTemperaturBereitschaft and CalculateTemperaturVorwaermung both start with oldtemp set to the negated T_SpeicherGemittelt. They then call CalculateTemperaturen, add the new mean temperature, and return oldtemp on the normal path. After that addition the variable holds new minus old, which is the change in mean temperature for the step. Only the first line matches the name. The comment about storing the old value as a negative shows that the trick needs explaining, and the name makes it worse.

I'm renaming the variables and not restructuring the code. For example, I could keep the old temperature as a positive value and subtract it at return. That would make the code clearer, but it changes the shape of the expression. The point here is to change only names, so each line can be checked as a pure rename. So the energy locals become Q_Intervall_Bereitschaft and Q_Intervall_Vorwaermung, and oldtemp becomes deltaT in both temperature methods. The existing comment about the negative start still fits, and I leave the German comments as they are. The standby method's early return of 0.0 and the returns of the uncapped transfer value stay exactly as they are. I'm not touching their behavior here.

This goes with similar renames in other files of the same namespace: maxIndex for the two-day loop bound, deltaPhiIdeal for the best overshoot, and names for the standby-loss volume table and the half-tank factor. Each of those is also a local rename. I still need to check that none of the old names is used anywhere else in these methods, because a leftover reference would not compile. Renaming locals has no effect outside the method.

A test should pin down that nothing changes in results. For a fixed demand profile, the AbgabeBereitschaft and AbgabeVorwaermung series, the mean-temperature series and the returned temperature deltas should match values recorded before the rename, element by element. It's worth checking one step by hand as well. The appended cumulative output should equal the previous total plus power times Interval, and the returned delta should equal the new mean temperature minus the old one.